The Lua bridge call Util.CallMethod is being changed to return a typed object[] directly. Callers like UIPositionAdapter still cast its result to object[]. They should be tidied to use the typed return so the code reads cleanly and stays consistent with the new signature.

In UIPositionAdapter, the setup code calls Util.CallMethod twice, for "IsiPhoneX" and "GetiPhoneXNotchSize", and casts each result to object[] before indexing element 0. Since CallMethod is probably being changed in another file to return object[] itself, those casts become redundant. It would be cleaner to drop them than to leave an identity cast that hints the return is still untyped. I keep the behaviour the same: the null check on the first result still returns early and leaves _isiPhoneX false. The element casts to bool and Vector2 stay.

The second call still has no null check, but that matches what the code already does, and I'm not changing it here. Other callers of Util.CallMethod probably carry the same cast and need a look. A test should confirm that the iPhone X flag and notch size are still read correctly, and that a null return leaves the position unshifted.